The dance room window's menu needs to dock the photo button as it already docks the message box button. It must pass the window's scale and an extra index, and be able to reach the button's object to place it even before anything is docked. Today neither is possible, so the room menu cannot host the photo button.

Today PhotoCaptureControl has an AttachPhotoCapture that takes a dock, a horizontal flag and the start and end photo callbacks. It leaves the scale alone. The only way to get at s_PhotoCapture from outside is to attach it, so a window that wants to lay the button out first has nothing to reach. The new MsgBoxUI_BoxCtrl works the other way: it offers AttachMsgBox with a scale and a lazily made BoxPanelParent. I want the photo button to follow the same pattern so the room menu can treat both buttons alike. RoomUI_Control supplies the callbacks that hide and then show the window around the photo.

I add an overload that calls the existing attach and then sets localScale. Routing through the existing method keeps one docking path. The index argument is accepted but not stored, because nothing reads it yet. I also add PhotoCapturePanel, which creates an inactive "PhotoCapture" object holding the component if none exists yet, as BoxPanelParent does. A test should check three things: getting the panel twice returns the same transform, that transform stays inactive until attached, and attaching through the overload applies the given scale.